A document under DRM currently opens: it attaches to a frame with zero slides and then every action on it is refused one by one. That leaves a dead window and may add the file to the recent list. The viewer should refuse such a document at open, leaving the frame unattached and the recent list untouched, while a plain document opened afterwards behaves normally.

Today opening "locked.show" returns true. The frame reports a slide page count of 0, and the DRM manager answers false to CheckActionExecute and CheckActionEnable for the DRM document's handle (1001), but true to CheckActionExecute for the plain one (1000). So refusal happens action by action on a document that is already attached. I want the refusal to happen once, at open. Open should return false, IsAttachDocument should stay false, and nothing should reach the framework site's AddRecentFile. Per-action checks can stay, but they no longer stand in for rejecting the file.

The test needs a recording framework site created before either open, so that it can show AddRecentFile was never called for the DRM file and was called with the listing path for the plain one. The plain document is opened after the refused one. A rejected open then cannot leave per-handle state behind that blocks later actions. The checks on handle 1001 pin this down, probably because the handle gets reused. Those checks must now pass for both execute and enable. I still need to confirm where the open path decides to refuse, and that it does so before recent-file registration and document attachment.